When the isolate command hides rooms and areas outside the active plan's zone, the hidden state is not kept with the model. After the document is saved and reopened, the view no longer remembers which elements were hidden. The hidden set should persist, so isolating a plan is not lost between sessions.

Today the `Hidden` helper in this test asks each view directly through `IsElementHidden`. The first test then checks the view-scoped `FilteredElementCollector` separately, expecting 10, 20, 21 and 22 in view 3. That only shows the in-memory view state. Nothing checks that hiding 11, 23 and 24 reaches the stored model. The probable cause is that views keep their hidden ids only in memory, and saving does not write them out.

I will rebuild `Hidden` as the candidate ids minus what the collector returns for the view. That gives one source of truth, so the redundant collector assertion can go. In its place I assert that the file at the reopened document's `PathName`, through `Model.Reopen`, contains `hidden="11 23 24"`. This pins the persisted format: space-separated ids in that order. View 4 must still have nothing hidden. The production side still needs work: serialization has to write each view's hidden ids and reload them. I also need to check whether `Model.Reopen` already exists and really saves and reloads.